Deserializing compressed business-object JSON is unreliable in three ways. First, decompression can return a truncated string, because a single read from the gzip stream may not fill the buffer. Second, some payloads wrap the real object as a string inside a data envelope, and today these come back with an empty BusinessObject. Third, the server-jobs-only marker comments around the ID column land in the values list when they belong in the column list. Compressed payloads should round-trip intact, both JSON shapes should load, and the generated insert scripts should come out well-formed.

DecompressString fills a buffer from a GZipStream with one Read call and ignores the count it returns. Stream.Read can return fewer bytes than asked, and decompression streams often do this, so the tail of the buffer can stay zeroed. That gives a cut-off or null-padded JSON string. ReadExactly loops until the buffer is full and throws if the stream ends early. That is the guarantee I need, and it saves me writing my own read loop. The buffer length is presumably taken from a size prefix, so a throw here would point to a corrupt payload rather than a valid short read.

The deserializer parses into RootOb. When the payload is the wrapped form, a DataRootObject whose Data property holds the inner JSON as a string, the parse succeeds but BusinessObject stays null. I fall back only when jsonObj is non-null and BusinessObject is null: I parse the envelope, then parse its Data into RootOb. A null from the first parse still goes straight back as null. I should check that DataRootObject.Data is a string and decide what to do if Data is null, since the fallback would then fail. I also qualify Field as SchemaObjects.Deserialization.Field in GetStringValue and CanProcessServerJob, probably because another Field type now makes the short name ambiguous.

In the query builder, the BEGIN and END SERVER JOBS ONLY markers for the ID field are appended to fieldValue, but they wrap the [ID] column entry, which is built in fieldName. I move both markers to fieldName so the column and values lists stay aligned. Tests should cover a round-trip of a large compressed string, both JSON shapes, and the placement of the markers in the generated script.